The end-to-end tests that drive the ACI resource provider through the WAP admin and tenant actions only skim several tenant features. VRF listing, bridge domains created with their subnets, tenant-owned shared services and their rules, connecting an EPG to the external network, load-balancer virtual servers, and the plan's APIC-managed load balancer are either untested or only checked for an echoed field. The tests need to exercise these paths against the simulated APIC and assert what actually lands there and what the listings return, so regressions in these flows get caught.

Right now the portal run's setup makes tenant1's plan a VPC plan with `L4L7ServicesPool = "Pool1"` and nothing about a load balancer. That is too thin for the load-balancer tests I want. The admin page offers a services pool, a load balancer device and its management address, so the plan should carry real-looking values: a full DN for the pool, an `LbDeviceID` DN for an F5 device in tn-common, an `LbMgmtIp`, and an `LbVipRange`. Because the pool string changes, the `FindTenantPlan` assertion that expects the pool name has to expect the DN instead.

In the VRF test, I add a check that `ListTenantCtxes` returns the new Vrf1 with health "100" before it is deleted. Probably the simulated APIC reports full health, but I need to confirm that is what the provider maps into `Health`.

The bridge-domain test currently adds Bd1 with no subnets, then has `UpdateBDSubnet` add 10.20.1.1/24. I want the add path itself to carry a subnet. So `AddBD` gets a `SubnetGatewayList` with 10.20.1.1/24, and the update then adds 10.20.3.1/24 with the Ctx set. `ListBDSubnets` should then show the new subnet. `ListBDs`, filtered by `VRFDN`, should show Bd1 with two gateways, which proves the update adds a subnet rather than replacing the first one. `ListAllBDs` should include Bd1 as well.

For shared services, the admin test currently asserts that `GetSharedServiceProviders` is empty. That only holds if nothing else has run first. A tenant test now creates its own shared service, so the order between the tests would make that emptiness check fragile, and I drop it. In the tenant test, Db offers a contract Api on tcp/443 through `ACISharedServiceContractEntry`. I check that brc-Api exists under the tenant. I check that the admin provider list includes the tenant's brc-Api DN but not the common WebSvc, and I put the JSON in the assertion message so a failure is readable. Then `UpdateSharedServiceRules` adds tcp/8443, and `FindACLsForSharedServices` on the new contract must list ports 443 and 8443, with the ports sorted so order doesn't matter.

The NAT and load-balancer test is the largest piece. EPG creation happens through VMM, so I wait with `ApicVmmServiceRun.Until` until `ListEndPointGroups` shows Api. Then I connect the EPG to the external network in `nat_lb` mode and check the following. The EPG gets a child with `nodeType="NAT"` on the APIC. `GetEPGExtNetInfo` reports the mode as "lb_nat", which is the provider's normalized form, and I should confirm that naming. `ListLBMethods` for lb mode returns only LEAST_CONNECTIONS. The virtual server gets real fields: name, port, server port, protocol and method. I round-trip it through both list actions, which must agree on "web:80", then remove it and confirm the list is empty.

After that, `UpdateLBConfig` targets the plan's APIC-managed F5. The evidence is a vnsFolderInst VirtualServer named "80_TCP" on the APIC. `ListLBConfiguration` stays empty, because the provider lists only load balancers it manages itself. Finally, disconnecting the EPG clears `ServicesMode` to an empty string, and the existing public-address assertion stays as it is.